In the LON driver's handler for incoming remote commands, the local list that gathers message bytes is named like a class member (`mMessageCollector`). It is easy to mistake for shared driver state, and it sits next to a similarly named local that is built from it before calls to the loaders. That makes the method harder to read and to review, especially around locking and reuse. I want the local's name to say what it actually is, a per-call collection of bytes, while every message sent or processed stays exactly the same.

The method starts by turning `remoteCommand.Parameter` into `receivedData` and returns early if that is null or empty. It then creates a fresh `List<byte>` called `mMessageCollector` and fills it differently on each branch. It gathers the ASCII neuron string for a device name, the payload bytes from offset 16 up to the length byte at index 4, the whole `receivedData` buffer for the domain-0 binary case, or a rebuilt local interface message during initialization. The list is created inside the method on every call, so it is plain local state. Its `m` prefix is the project's member-field convention, though, so it reads as shared state.

The misleading name matters most in the loader section. Inside `lock (mLoaderList)` a second local, `messageCollector`, is created. It gets a leading 0x3e and then the contents of `mMessageCollector`. The two names differ only by the prefix and case, and with the lock nearby a reader could assume the collector is a field guarded by that lock, or mix up which list goes to `ProcessLonMessage` and which goes into the `RemoteCommand` sent on `mSocket`. A name like `collectedBytes` removes the clash and says what the list holds.

I am choosing a pure rename over restructuring, for example splitting the method into per-branch helpers that each own a list, or turning the list into a real field. A field would bring in the very sharing the current name wrongly suggests. Splitting the method would be a larger behavioural risk in code that does a lot of offset arithmetic on `receivedData`. The rename changes no logic. `messageCollector` keeps its name, because once the outer list is renamed the two no longer collide. I should still check whether the class really has a field named `mMessageCollector`. If it does, this local currently shadows it, and after the rename the field is no longer hidden.

Every use has to move together. That covers both neuron-name loops, both `Encoding.ASCII.GetString` calls, the payload loops, the `AddRange` into the loader message, and each `BitConverter.ToString(...).Replace("-", " ")` that builds a `RemoteCommand` parameter. It also covers the `AddRange(receivedData)` in the binary path and the initializing block. That block assigns the collected bytes back to `receivedData`, then later clears the list, refills it from the patched buffer, inserts a 1 at index 1, and passes it to `sender.SendLocalInterfaceMessage`. If I miss one occurrence the build fails, which is a useful check here.

Edge cases stay as they are because no expression changes. The list is still reused across steps within one call. That includes the device-name bytes and then the payload in the same list on the paths where both run, which is worth a look separately but is out of scope. The clear-and-rebuild during initialization also keeps its order.

For verification, the project should build and any existing tests around this handler should pass unchanged. A good regression test feeds a fixed hex parameter through the single-node path and the initializing path. It then asserts the exact space-separated hex in the outgoing `RemoteCommand` parameter and the exact bytes given to `SendLocalInterfaceMessage` and to each loader, including the leading 0x3e. That pins down that the rename did not change any output.